The signing policy's audit summary caps the euid at 100 characters and the reject reason code at 20, using bare numbers written inline. These limits should come from the single shared definition of the payload's field limits. That way the summary cannot drift from what the rest of the code accepts.

When the policy builds an entry, it reads "euid" through Bounded with a literal 100. For the accept_reject purpose, it reads "rejectReasonCode" with a literal 20. It then folds the reason into the decision text, either "rejected" or "rejected (reason)". These numbers repeat knowledge that probably lives wherever the payload shape is defined. If one side changes, the summary would quietly cut or reject values differently from the validator. So I am pointing both calls at PayloadShape.MaxEuidLength and PayloadShape.MaxCodeLength instead of keeping local constants. A private constant in this class would still be a second source of truth. The Ed25519 verifier gets the same cleanup in its signature-length check.

I still need to look at what Bounded does with an oversized value, whether it truncates or drops it. I also need to confirm the shared limits carry the values intended here. A test should check an euid and a reason code right at each limit and one character over. That pins the summary to the shared limits and also covers the missing-reason path that yields plain "rejected".